When a run starts within the same second as an earlier run that left files behind, the timestamp-named temporary work folder already exists and is not empty. Clearing it then fails, and the whole run ends with error 9999. A leftover folder should be cleared so the run can go on.

The temp folder name comes from csUtility.toSpecifyDateFormat("yyyy_MMM_dd_HHmmss"), so it only changes once per second. If that path already exists, the code calls the one-argument System.IO.Directory.Delete, which refuses a directory that still holds files. The comment above it already says this, and that such a folder makes the run end with 9999. A second run in the same second, or a folder left by a crash, will almost always contain "elencowork" and the other outputs. I will switch to the recursive overload, Delete(tempDirectory, true), and update the comment to say the existing folder is removed together with its files.

I don't want to add a finer-grained name or a suffix. The folder is scratch space, and other code probably relies on this naming. The same pattern appears for sPathAppoggio and the "compr" folder, so those calls change the same way. A test should create the timestamped folder with a file in it ahead of time. It should then check that the run does not return 9999 and that a fresh "elencowork" is written.